The message box helper in VELVATEC.ZENMEDOR.Core no longer builds. Its interface uses the DALRINOR.Entity.View.Core types for the dialog result, buttons, icon, default button, options and help navigator. Every Show overload still hands those values straight to the Windows Forms MessageBox and returns its result unchanged, and the compiler rejects that. The project needs to compile again. Each overload should keep showing the same standard dialog with the caller's settings and give back the DALRINOR result that matches the button the user pressed, so callers work as before.

Every Show overload in this helper is declared against DALRINOR.Entity.View.Core types. The return type is DALRINOR.Entity.View.Core.DialogResult, and the parameters are the MessageHelpers enums MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton, MessageBoxOptions and HelpNavigator. The bodies still forward those arguments untouched to System.Windows.Forms.MessageBox.Show and return its System.Windows.Forms.DialogResult as if it were the declared type. C# has no implicit conversion between two separate enum types, so every overload fails to compile. That covers the one-argument and two-argument forms too, because only their return type disagrees.

I see two ways out. One is to change the signatures back to the Windows Forms types. That defeats the point of the interface, which keeps WinForms out of the DALRINOR view layer, and every implementer and caller would have to follow. The other is to translate at this boundary, which is where WinForms is meant to live anyway. Translating could mean a switch per enum, member by member. It could also mean a direct enum cast. I am going with explicit casts. They keep each overload a single forwarding line, matching how the file already reads, and they carry flag combinations through bit for bit. That matters for MessageBoxOptions, which in Windows Forms is a flags enum. A switch would have to handle those combinations by hand.

The casts are only correct if the DALRINOR enums use the same underlying numbers as their Windows Forms counterparts. The names mirror each other exactly, so that is probably the intent, but I still need to check the DALRINOR definitions. I will look at MessageBoxIcon and MessageBoxDefaultButton in particular, since their Windows Forms values are not a simple 0-to-n sequence. If one of them is renumbered, a cast would silently show the wrong icon or report the wrong button. A cast also lets an out-of-range value through without complaint, which is the same behaviour the caller would get from WinForms directly.

The overload that takes an extra object param forwards only helpFilePath and navigator, and it keeps doing so here. Its parameter is never passed on, although Windows Forms has a Show overload that accepts it. I am limiting this step to making the file compile with the same call shapes. That dropped argument still needs its own look.

The build breaks elsewhere in the same way, and those places move alongside this file. UserInterfaceHelper becomes partial and imports VELVATEC.Common.DB. Several VELVATEC.Common.DB files start importing DALRINOR.Entity.Storage.TSQL.ScriptEngine, so the reference to Script no longer needs the VELVATEC.Common.DB qualifier. DBRoles.owner becomes db_owner, and MenuType.Main and Estimator become Root and ProjectEstimator in MainForm. The UIHelper import turns into a using static. Some ambiguous imports are dropped or aliased, and one handler spells out System.ComponentModel.PropertyChangedEventArgs. SharedReportEngine stops throwing NotImplementedException. Its title becomes "Bid Letting Reports", SelectContract returns whether it holds a contract, and GenerateReportDataSet reports whether the first table has rows. I am not touching any of that here; this file only needs its own conversions.

A modal dialog is awkward to test directly, so the useful test pins down the conversions instead. For every member of each DALRINOR enum used here, casting it to the Windows Forms enum should give the member with the same name. The reverse should hold for every Windows Forms DialogResult member. For MessageBoxOptions, a combined flags value should also survive the round trip unchanged. If someone later renumbers one of the DALRINOR enums, that test fails before a user ever sees the wrong button come back.